Saving an icon produces wrong output in several places. A parameter that an icon overrides ends up in the shared global section instead of staying with that icon. The icon's fields are computed from the shapes as they were before the save, not as they are saved. An exported smart icon does not load or bind its data. Port and XamlText elements written with a namespace prefix are not recognised. Saved files should round-trip. Overrides should stay local to their icon, fields should match the saved shapes, and exported controls should load and bind.

The global-properties writer copies every typed entry whose "global" attribute is missing or exactly "True". An override of a global parameter probably carries global="True", so it passes that test and lands in the global section. There it overwrites or duplicates the real global parameter. SaveContext only takes entries marked "False", so the override never reaches the icon's context at all. The fix has to work in both places. The global writer skips anything with an "override" attribute. SaveContext counts and copies overrides as well as "False" entries, then strips "override" and sets "global" to "False" on the copy, so that the saved file holds an ordinary local entry. Setting the value assumes that overrides always carry a "global" attribute. I need to check where overrides are created to be sure of that. On the editing side, RemoveContextItems must not pull an override's name out of the colour and gradient lists, because those belong to the global parameter of that name.

SaveFields is called in SaveIcon right after the Range attributes are written, before the gradients and the y:Xaml layers. IconField loads from the node it is given. For a changed icon it therefore sees the old y:Xaml, and for a new icon it sees none. I could have made SaveFields take the in-memory layers, but IconField already works from the saved node, and that node is what gets read back later. Moving the call to the end of SaveIcon, after the CDATA sections are written, keeps one source of truth. The comment on SaveFields should then mention both the Range and the y:Xaml dependencies.

SaveSmartIcon builds a UserControl string with no default namespace, so the XAML reader cannot resolve UserControl, XmlDataProvider or the other presentation types. Adding the presentation namespace creates a second problem. The literal <root> inside x:XData would inherit that namespace, and the XPath "/root" would then match nothing. Declaring xmlns="" on root keeps the data in the empty namespace. Calc, MCalc and EnumCalc are referenced through the "local" prefix, and "http://localhost/pfs" is not a clr-namespace URI. The assembly therefore needs an XmlnsDefinition that maps it to IconCtrl, which goes in a small attribute file. The comment should point there.

Port detection in the updated-ports loop and the XamlText check in layer loading compare Name. When an element carries a prefix, Name includes it, so the comparison fails, ports are dropped or mishandled, and text layers lose their type. Switching to LocalName fixes both places. The Menu check elsewhere has the same flaw and needs the same change.

While I am here, the writer just before the SVG port writer adds "visibility" when it applies but never removes a stale attribute when it no longer applies. Removing it in the else branch keeps re-saved nodes consistent.

Tests should cover the following. Save an icon with an override of a global colour. The global section must be unchanged, and the context must contain the entry with global="False" and no override attribute. After moving a shape and saving, the field bounds must match the new shapes. Feed the exported smart icon string to the XAML reader: it must parse, and a binding to a /root attribute must resolve. Load a file whose Port and XamlText elements are prefixed, and check that ports survive and text layers get type 3.